The cost centre payroll report breaks in two ways. When an employee code at either end of the selected range contains an apostrophe, the zero-pay filter query fails or matches the wrong rows. When a group-by is chosen, the Code1 parameter handed to the cost centre transaction lookup is built from the group-by values after they have been reassigned, so it no longer names the column the user picked. Both cases should work: the range filter should accept any employee code, and grouping should use the column the user selected.

The zero-pay filter is built by concatenating emplst[0].Value and emplst[1].Value straight into the SQL text between single quotes. Any apostrophe in an employee code ends the literal early, and the statement either errors or compares against the wrong value. The smallest fix that fits how the rest of this string is built is to double each single quote in both values before concatenating. Moving this one filter to parameters would mean reworking strWhereZeroPayFilter and the query fragments joined to it, such as query.WQuery and query.UQuery, which are also plain text. That is a larger change than this bug needs. The department list, deplst[0].Code, is inserted the same way but as a ready-made IN list. I leave it alone here, though it probably needs a look later.

The group-by issue is about ordering. Early in the method, reportUtil.GroupBy1 and reportUtil.GroupBy2 are overwritten with the local groupBy1 and groupBy2. Much later, Code1 is built as "EMPSERV." plus reportUtil.GroupBy1 (or GroupBy2 when GroupBy1 is empty). By then that property holds the reassigned value, which is probably not the bare column name that EMPSERV expects. I will capture the two original property values into locals, groupByName1 and groupByName2, just before the reassignment, and build Code1 from them.

I keep the branch condition on reportUtil.GroupBy1 being non-empty as it is. That means the choice of branch follows the reassigned value while the column name follows the captured one. This only works correctly if both are empty or non-empty together, so I want to check how groupBy1 is derived. The rest of the code keeps using the reassigned properties, since it presumably relies on them.

Tests should cover three things. First, an employee range whose bounds contain an apostrophe should run and return the matching employees. Second, a report grouped by the first level should pass "EMPSERV." plus the user's chosen column as Code1 to both queryParameters and ctctParameters. Third, the case with only a second-level group-by should take the else branch and use the second column name. Reports with no grouping should be unaffected.